The EMS level's hidden-cat task, AT_IssueTask_JGJ_EMS, can't be played in the test harness yet. Each item's scene object, including the cat hidden inside it, isn't wired up, so tapping an item can't shake a cat out. We want this task to behave like the other EMS tasks: a cat shaken three times leaves its hiding place, that item then counts, and all four items finish the task.

The builder keeps two tables. TaskListLengths says how many entries a task's lists hold, for tasks whose code indexes past TaskListLength - 1. A second dictionary maps task types to wiring lambdas that give each one the child objects its code reaches for. AT_IssueTask_JGJ_EMS is in neither table. The cat hides in an item's MainObj as a child object, so without children the code probably fails or does nothing when it toggles the cat. I'm adding an entry of 4 to TaskListLengths, the same as the other EMS tasks in that table. I'm also adding a wiring lambda that casts the component to AT_TaskBase, walks ATelements, and calls Kids(item.MainObj.transform, 3). The comment calls the cat the third child, so three children are needed, with the cat at index 2. I'm following the existing per-item pattern, as the LHD lamp entry does, rather than writing a dedicated Wire method, because this is a one-liner.

The test should pin down several things. Item 0's child 2 is active before each shake round. After three rounds of taps on items 0, 2 and 3, each followed by StandIn.Run(1.5f), child 2 is inactive on all three of those items. The count still reads "0/4" at that point. Tapping all four items then completes the task, the reward can be collected, and no errors are logged.